Print preview of a long worksheet does not show every page properly. When a Quick Facts set with 40 exercises and wide row spacing spans several pages, the preview window should draw each page through the document's print document, exactly once per page, so users see the same pages they would print. The fix needs a regression test.

The menu command MenuItemPrintPreview opens a PrintPreviewDialog on view.MyPrintDocument. The page count comes from view.DocumentPages.Pages. The preview probably goes wrong where the PrintPage handler decides whether more pages follow, or where the page index resets between passes. Either way the preview could stop after the first page or draw pages again. I need to check how the page index is reset when printing begins and how HasMorePages is set against the page count, and correct that in the view code, not in the dialog.

The test builds a set that is sure to span pages: a Quick Facts activity with RowSpacing 300 and 40 exercises, then GenerateSet. It asserts more than one page, which guards against the test passing trivially. It counts PrintPage events and requires that count to equal DocumentPages.Pages.Count. ShowDialog blocks, so a WinForms Timer closes the open PrintPreviewDialog after 2000 ms. The preview renders while the dialog runs its message loop, so the pages should be drawn by then. The workspace is disposed in Finally.